On the quoting form, the New Number, Preview and Close buttons are wired to click handlers whose names say something else: one suggests toggling a description edit, and two suggest form loading. This makes the form hard to read and risky to change. Each button's handler name should say what that button does, and behaviour should stay the same.

The designer wires buttonReset ("New Number") to ToggleDescriptionEdit, which fills DescriptionEdit with GetSettingsLabel(true). It wires buttonPrint ("Preview") to OnFormLoad, which calls GenerateQuotePdf(true) and discards the string it returns. It wires buttonClose to HandleFormLoad2, which calls CloseForm(this). None of these names fits the button. OnFormLoad is the worst, because it reads like a Load handler. Before renaming it I should check that nothing also attaches it to the form's Load event. Otherwise that hookup would break or start showing a preview on load.

I'll rename the handlers to HandleNewNumberClick, HandlePreviewClick and HandleCloseClick. I'll update the code-behind and the designer together, because a mismatch won't compile. I'm keeping the existing wiring rather than, say, switching to lambdas. That way the designer can keep round-tripping the file. I'll also tidy the related region names, the summary text, the unused local and the parameter names. A check should confirm the project builds and that each button does the same thing as before.